Map mode and list mode on the locations screen send identical analytics: the same event with the "list_view" content. The data therefore can't tell which view people use. Map mode should report distinguishable content, while list mode keeps reporting as it does today.

Both extension methods build a "location_listview" event through service?.EventFactory, return early if it comes back null, add content parameters, and track the event. The list method adds "list_view". The second method, probably the map one, which I'll call TrackMapMode, also adds "list_view". That looks like a copy-paste slip. The comment above TrackLocationsListMode even says the two can't be told apart, and it names the wrong method. The fix is to have the map method pass "map_view" as its content.

I'm keeping the event name "location_listview" for both and changing only the content. Renaming the event would probably split existing reports for this screen, and the content parameter already exists to carry this distinction. The comment needs rewording so it names TrackMapMode and states that the two modes are now distinguishable. The null-service and null-event early returns stay as they are.

A test should record what each method tracks. It should check that both use "location_listview", that the list method sends "list_view", and that the map method sends "map_view". It should also check that nothing is tracked when the event factory returns null.